The debug dump of a bucket tree, and the listing of a set of buckets, both print each node's data type name. When a node's data type cannot be determined, looking it up throws, and that one bad node makes the whole dump fail. These dumps are used for diagnostics, so they need to keep going. A node whose type cannot be resolved should print "(undefined)" like a node with no type.

Both formatting methods build one line per bucket with AppendFormat. Each passes `e.BucketDataType?.TypeName ?? "(undefined)"` as the second argument. The null-conditional covers a bucket whose BucketDataType is null. It does nothing if the BucketDataType getter itself throws, which probably happens when type inference fails on a half-built or invalid expression. Then the exception escapes the loop and the caller gets no dump at all, which is exactly when a dump is most needed.

I'll put the lookup in one private static helper that wraps the existing expression in try/catch and returns "(undefined)" on any exception. Both call sites then use it, so they stay in step. Catching every Exception is broad, but this helper only builds a display string, so swallowing the error is acceptable here. ToSQL() is left as it is and could still throw on its own; that is a separate question. A test should take a bucket whose BucketDataType getter throws and check that both outputs still build, show "(undefined)" for that node, and print the other nodes normally.